When event images are already cached on the device, the start popup can open before every event from the server has been counted, so it may list only some events. All events should be counted before the popup decides that every texture is ready.

Right now the loop over event rows increments AllTextures and then starts LoadEventTexture for each event. When the local file exists, the coroutine probably runs straight through without yielding, so TexrureLoaded runs inside StartCoroutine. At that moment AllTextures only covers the events counted so far, not the whole list. The comparison can then succeed after the first cached image, and the popup is built from a partial set. The existing comment only guarantees that the current event is in the total, which is not enough.

The code suggests another fix: split the loop so it counts every event first and starts the coroutines afterwards. I prefer to make LoadEventTexture yield one frame before it touches the file. Then no load can complete while the parsing loop is still running, however the images are stored, and the loop itself stays as it is. Incrementing AllTextures before StartCoroutine still matters, and I will reword the comment so it says why. A test should fire the event load with images already cached, wait, and check that the start popup shows every expected event button.